Camera override zones are broken. Any zone that tries to steer the HedgeCamera along a set direction crashes, because FollowDirection throws a NotImplementedException. While such a zone is active, the camera should ease its yaw toward the given direction and its pitch toward the given height. It should also sit at the requested distance from the override target, so that level designers can frame sections reliably.

Right now FollowDirection only throws, so any caller that forwards the zone's direction, turn speed, height, distance and height speed fails every frame. I plan to read the current euler angles and ease toward the targets. For yaw I Slerp from a yaw-only rotation toward a LookRotation of the direction flattened onto XZ, using Time.deltaTime * turnSpeed. If the flattened direction is zero, I skip the turn, because LookRotation of a zero vector is ill-defined. Pitch needs care. Unity reports eulerAngles.x in 0–360, so a slightly upward camera would read near 360 and a plain Lerp toward height would swing the wrong way. I remap values above 180 to negative before Lerping with heightSpeed.

I rebuild the rotation with zero roll. I then place the camera at OverrideTarget.position plus transform.forward times (distance + CameraDistanceOverride), so a negative distance puts it behind the target. A test should check a vertical direction, a pitch wrapping past 360, and the placement when distance is negative.